In the mode-5 branch of this card panel's event handler, two locals, tempcardData and tempcardData1, hold different things. One is the card passed in through the event payload. The other is the same card looked up from the player's desk. The near-identical names make the code easy to misread, and it is easy to use the wrong one. Please give them names that say what each holds. Behaviour must stay exactly the same.

In this branch, the handler casts p.Values to a CardData and uses its CardId to look up the matching entry in Game.C_PlayerData.Desk.Dic_CardsDeskData. The two locals have different jobs. The payload card sets the OK button text through the 339 + Frist offset and fills the fields of cardData: CardCfgId, Frist, CardId and Bless. cardData is then shown on the second instantiated card with the four false flags. The desk lookup decides whether TipShow is hidden (when its Frist is 0) and is shown on the first card. With names that differ only by a trailing 1, a reader has to trace every use to know which card is the incoming one and which is the current desk state. Swapping them by accident would quietly change which card is displayed.

I'm renaming the payload local to fristCardData, matching the Frist field it mainly supplies, and the lookup local to deskCardData. I'm not restructuring anything, for example by merging the field copy into a helper, because the goal is readability only and a pure rename carries no risk. Every use inside this block has to be updated together: the desk lookup key, the Btn_OK_Text call, the TipShow condition, the first C_ShowCardItem call and the four field assignments. The names are local to the lambda, so nothing outside changes. The behaviour to check is the same as before: the button text comes from the payload, the tip visibility and the first card come from the desk entry, and the second card shows the copied payload fields.